The world map march controller carries using directives it doesn't need: MeltaTro.Services, BelsaNex.ClientUnity.Networking and Scripts.TCG.Cards.Battle. Its march-position switch also spells out MeltaTro.Data.MarchStage in full even though MeltaTro.Data is already imported. The file should depend only on what it actually uses and read consistently, so the world map code can be untangled from networking and services.

Right now the controller imports MeltaTro.Services, BelsaNex.ClientUnity.Networking and Scripts.TCG.Cards.Battle alongside MeltaTro.Data. The switch that works out a march's position names each case as MeltaTro.Data.MarchStage.Interacting, Marching and Returning. Meanwhile the call to ApproxMarchLocation in the same switch already uses the short MarchStage.Marching. So the long form adds nothing, and it makes the file look like it needs disambiguation it doesn't. Other world map files are shedding the same kind of unused networking and services imports, so this fits that cleanup.

I drop the three imports and shorten the case labels to MarchStage. There is a risk: if a type in one of the dropped namespaces is still used somewhere in the parts of the file I'm not editing, the build breaks. I probably need to check for that. I also have to make sure nothing else in scope declares a MarchStage that would clash once the full name is gone. Behaviour doesn't change, since each stage still maps to the same position. So compiling the file is the main check, plus maybe a quick test that each stage still gives the expected position.